This movement-handling file no longer builds against the current client code. It still refers to the old CBlock.eBlockType values (golden key, silver key, event) and calls CPlayer.ShowBalloon with a named argument called immediately. Neither matches what CPlayer and the block code now expose. Other files are being moved to the H_BLOCK block-type constants, and this one needs to follow so the project compiles again. Players should still see their head balloon cleared when they move, and the block-specific handling on move should keep working.

Right now this file checks block kinds through CBlock.eBlockType: GOLDEN_KEY and SILVER_KEY on the start block when a move uses a vehicle, and EVENT on the destination block's base info Type. It also clears the player's balloon with ShowBalloon(NONE, immediately: true) in two places. CPlayer's ShowBalloon takes a parameter called force, so the named argument immediately does not bind. Elsewhere, BlockType checks are moving to the H_BLOCK constants, such as TYPE_CITY, TYPE_TOUR, TYPE_GOLDKEY and TYPE_STARTPOINT.

The smallest fix is to rename the argument to force and to swap the enum references for H_BLOCK constants. I prefer that to adding a compatibility overload or an alias enum, which would keep two vocabularies for block types alive. Passing force changes behaviour along with the name. CPlayer is changing its recycle test to "not a server message, or force", so a forced NONE now also removes a server-message balloon. That seems right for a player who has just moved.

The mapping is the part to get right. For the vehicle case I use TYPE_GOLDKEY, but I still need to check H_BLOCK for a separate silver-key type. If none exists, the second operand of that or-condition only repeats the first. The destination check compares destBaseInfo.Type with an H_BLOCK value, and I need to confirm which constant really stands for the old EVENT block, since the EventIdx 5001/1000 branch depends on it. A test should check three things: RemoveObjectAni runs for a vehicle move off a key block, a forced NONE balloon clears a server-message balloon, and the event branch fires only on the intended block type.